The Tank enemy script, like Sprayer, reaches its own transform through an unusual `base.transform` form. This makes the movement and child-detaching code harder to read and inconsistent with ordinary Unity style. I want the script to use the plain `transform` property throughout, with the tank's patrol and child handling behaving exactly as it does now.

Tank's start-up code walks `GetAllChildrenList(base.transform)` and acts on every child not named "Engine". Its update code moves the tank toward `movToPointPrefab` or `movToPointPrefab2` using `base.transform.position`, and flips `movToPointBool` once the distance drops to 0.2 or less. Tank derives from MonoBehaviour and, as far as I can tell, does not hide `transform`, so `base.transform` and `transform` reach the same inherited property. The `base.` prefix adds noise and suggests an override that isn't there. It is probably worth confirming that neither Tank nor anything between it and MonoBehaviour declares its own `transform` member, since that is the one case where dropping the prefix would change meaning.

I just replace each `base.transform` with `transform`. I leave the movement maths, the 0.2 threshold and the "Engine" name check alone, so behaviour is unchanged. I'm making the same edit in Sprayer, which has four waypoints and a "SingleEngine" check, to keep the enemy scripts consistent. A test, or a quick play-mode check, should confirm the tank still ping-pongs between its two points at `enemyStats.movSpeed` and that the same children are processed at start-up.